Commands sent to the device, to the transmitter through pass-through, and to the module through module pass-through sometimes report a timeout even though the reply came back. This happens when the reply arrives before the port write returns, as with a slow write or a fast device. In that case the reply is lost, and the caller waits the full two seconds and gets failure. Replies that arrive early should release the wait right away.

In all three send paths the code builds the frame and calls Port.Write first. Only after that does it set the expected response id (DeviceResponseId, TxResponseId, ModResponseId) and Reset the matching event, and then it waits 2000 ms. ProcessRecord, ProcessPassThrough and ProcessModPassThrough set the event only when the incoming id equals the expected id. If a reply is parsed while Write is still blocked, the id check either sees the old id or the event gets set and then wiped by the later Reset. The wait then runs until the timeout. The fix is to arm the wait before sending: set the id and Reset the event, then Write, then WaitOne. I could re-check some "already received" state after Write, but putting the arming first is simpler and closes the race the same way in all three methods.

A test should slow down the port write using the FTD2XX.WriteLatency hook. It should then run a plain device command, a transmitter pass-through and a module (LTE) pass-through, and check that each returns the right data well inside the two-second timeout. The test must reset the latency to zero afterwards so other tests are not affected.